Test runs under Mono fail at process exit. When a modal dialog answered by the test helper was owned by a window that has since closed, the dialog's finalizer errors. Dialogs the helper handles should leave nothing that breaks shutdown, so green test runs stay green.

Answer seeds `done` with every form already open, then a 20 ms timer scans Application.OpenForms for modal, visible forms not yet in `done`. It handles each one and marks it done so it is not handled twice. After `act` returns, the Finally block only disposes the timer. The dialogs it answered keep their Owner reference. Under Mono, when such a dialog is finalized at exit and its owner window is already gone, the finalizer fails.

I want to keep the forms that were open at the start as a separate set, `open`, and copy it into `done`. Then `done.Except(open)` gives exactly the dialogs this call dealt with, and in Finally I clear their Owner. I leave the caller's pre-existing windows alone, as the doc comment promises. Clearing Owner seems lighter than disposing the dialogs, which callers may still inspect. A test should answer a dialog owned by a form that is then closed, and check that the process exits cleanly on Mono.